When the connect form sends several uploads in a row, later web requests can stall or time out. The earlier server responses are read but probably never released, so connections are held until garbage collection. I want each response freed once its body has been read, so repeated uploads keep working in one session. The per-callsign settings files (log service keys, e-mail, LoTW location, QRZ API key) should also have line breaks removed using the running platform's own newline, not a hard-coded Windows one.

The form has two places that send an HTTP request and read the reply. One does it inside an If block; the other is a function that returns True. Both get the response stream, wrap it in a StreamReader, call ReadToEnd into responseFromServer, and then leave. Nothing closes the response. With HttpWebResponse the connection probably goes back to the pool only when the response or its stream is closed. Until then it counts against the per-host connection limit. That fits the symptom: the first uploads succeed, and a later one hangs until the unreferenced responses happen to be finalized.

The smallest fix is to call response.Close() right after ReadToEnd in both places. Closing the response also closes the stream under it, so the reader needs no separate Close to free the connection. I thought about putting response and reader in Using blocks. That is more robust when an exception is thrown mid-read, but it means restructuring both methods, including the one inside the If. I'm keeping this change minimal and matching what is already there. The early-exception path still leaks, and I will note it for a later pass. I won't call it handled.

The settings loader creates an empty file for each key when it is missing, reads it with File.ReadAllText, and strips vbCrLf. That constant is always CR+LF. I'm switching to Environment.NewLine, which is the same string on Windows and "\n" elsewhere, so files saved on the running platform lose their line ending either way. This is not a cure-all. A file with bare LF endings read on Windows is still not stripped, and trailing spaces stay. Trim would be broader, but it would also change values that today keep their surrounding spaces, so I'm not doing that here. The same replacement applies to all seven reads: key_hrdlog, key_clublog, a_email, key_eqsl, key_lotw, lotw_loc and qrz_api.

Separately, the ADIF record builder writes the comment with a declared length of 10, but "SelnoRio" is 8 characters. That length is corrected to 8 at the same time so uploaded records parse correctly. I still need to check other request sites in the project for the same missing Close.

To test, I'd run more consecutive uploads in one session than the connection limit allows and check that each gets a reply without timing out. For the settings, I'd check that a key file ending in the platform newline loads without a trailing break. I'd also check that an empty, newly created file still gives an empty string and doesn't throw.